The drag-to-move handlers on the update window are still named as if they belonged to a login form, while they are in fact attached to Form1. Anyone reading the code is misled by this. The handler names should match the form they serve, and dragging by mouse should keep working exactly as before.

In Form1, the mouse handlers that let the borderless window be dragged are called LoginForm_MouseDown, LoginForm_MouseMove and LoginForm_MouseUp. Down sets leftFlag on a left click, Move acts only while leftFlag is true, and Up clears the drag state. The LoginForm prefix is probably left over from earlier code. Nothing in this form is a login form, and Form1_Load already follows the Form1_ convention. I want to rename all three to Form1_MouseDown, Form1_MouseMove and Form1_MouseUp and leave their bodies alone.

This C# method rename cannot be done in one file. Form1's designer file wires MouseUp, MouseDown and MouseMove with new MouseEventHandler(this.LoginForm_…), so those three subscriptions have to change in the same step, or the build breaks. I still need to search the project for any other reference to the old names. A manual check is enough here: dragging the window with the left button should move it, and releasing the button should stop the drag.